When a native Direct2D command list replays into a managed ID2D1CommandSink5 or ID2D1CommandSink2, the optional arguments of BlendImage (target offset, image rectangle) and DrawGdiMetafile (destination and source rectangles) arrive as zero values when the native caller passes a null pointer. An omitted argument then can't be told from an explicit zero offset or empty rectangle. Managed sinks should receive null for omitted arguments, so they can replay or record the command faithfully.

Today the BlendImage shadow checks whether _targetOffset and _imageRectangle are null pointers and then, in the null case, sets the locals to default(Vector2) and default(RawRectF). It already declares nullable holders, __targetOffset__ and __imageRectangle__. But before calling __this.BlendImage it assigns the plain values into them unconditionally. So a null pointer always becomes a real zero value. The comments even say that the managed method cannot tell an omitted argument from a zero one. The fix is to assign null into the holder when the pointer is null, and the copied value otherwise. I can reuse the existing (IntPtr) == IntPtr.Zero test for that. The interface signature has to change to Vector2? and RawRectF? for this to type-check, and I'll update the comments so they describe null propagation rather than zero substitution.

The same defect exists for DrawGdiMetafile on ID2D1CommandSink2, so it should get the same treatment. That covers its shadow, the other native-to-managed callback path for both methods (which should produce null instead of default via a nullable conditional), and the interface declarations. Managed implementers of these interfaces will need their signatures updated; that is a breaking change, but it is the only way to carry the distinction. The command sink test should pin down that replaying a null offset and rectangle logs null, not Vector2.Zero or default(RawRectF), for both BlendImage and DrawGdiMetafile. A non-null zero value should still arrive as a value.